Preset call labels in the T8200 tier are written and checked against `AlphaLabelEntryTypes.PresetCall`, a local enum value, not the schema's own alpha label type. The type stored when a preset call label is created, and the type checked when labels are read back, should both be the schema's MPT preset label type, so that they agree with the database definition.

The T8200 code does two things with the label type. It creates a preset call label record and stamps `labelType` with `(int)AlphaLabelEntryTypes.PresetCall`. Later, when it resolves label references, it throws the "file may be corrupt" `ArgumentException` if the referenced record's type differs from that same value. The comment there calls it the "18 (PresetCall)" type. That value is kept apart from the schema's `dsdbm_alphaLabelType_t`, so the two can drift. I want both places keyed on `dsdbm_alphaLabelType_t.DSDBM_ALT_MPT_PRESET`. Nearby code that touches signalling list pointers probably moves to the same schema enum as well.

I change both the write and the check together. If only one of them moved, and the schema value is not the same number as the local one, every label I write would fail my own check on the next load. I still need to confirm that `DSDBM_ALT_MPT_PRESET` really is the preset call type the radio expects. I also need to check whether other uses of `AlphaLabelEntryTypes` remain, or whether that enum can go. A test should add a preset call label and then re-read the file without the corruption exception. It should also confirm that a label reference pointing at a non-preset label type still throws.